When a newer version is available, the login screen's update prompt always downloads the auto-updater from one fixed address. Testers and deployments pointed at a mirror or staging server need a way to choose a different download location without rebuilding the app.

In LoginUI, the positive-button handler of the release-note dialog builds a hard-coded url for the Windows auto-update executable. It then calls ShowDownloadProgressBar and passes that url to mainController.Download with OnDownloadProgressUpdate and a completion callback. Because the address is a literal, the only way to test an update against another server is to edit and rebuild. I want the location to be overridable when the app launches, and the existing address should stay the default. Reading an environment variable, KINMAS_UPDATE_URL, at the moment the button is pressed and falling back to the current literal with ?? does this with a one-line change. I prefer it to adding a serialized field or a config file, since those would also need inspector or asset changes.

One edge case is that ?? only catches an unset variable, so a variable set to an empty string would pass an empty url to Download. I may want to treat empty or whitespace values as unset too. The file also probably needs a using System for Environment, which I still need to check. A test should pin down that with no variable set the original URL is used, and that with it set, that value reaches Download.